In the BaseLib extension helpers, two methods use a local variable named `num`: the DPI size-scaling method and `Follow(this double)`. The name says nothing about what the value holds. Rename it so readers can see it is the scaled value, with no change in behavior.

In the DPI helper, when `GlobalValues.SystemDpi` is not 1, the code multiplies `size` by the DPI factor into a double and truncates it to int. `Follow` multiplies the double by 10000000.0, casts it to long, and then checks it against descending powers of ten with modulo to return a count from 0 up to 6. Both methods keep this intermediate in a variable called `num`. That name is unclear, and it hides the fact that in both places the value is the input after scaling. I'm renaming it to `scaled` in both methods because that describes what it holds.

This is only a rename inside two method bodies. No signatures change, and the casts, constants and comparisons stay exactly as they are, so callers are unaffected. The local isn't visible outside its method, so nothing else needs updating. Existing tests of `Follow` and the DPI scaling should still pass. If there are none, a quick check that `Follow` returns the same counts for values like 1.0 and 1.25 would confirm nothing changed.